After a dynamic view is refreshed, the grid stops responding the way it does on first load. Double-clicking a row, clicking with the mouse, entering and leaving edit mode, deleting rows, filter drop-downs, sorting, moving columns, scrolling, card compression and cell buttons may do nothing, or may fire more than once. Once a reload is laid out, every one of these grid behaviours should work exactly once again, no matter how many times the view has been refreshed. Users rely on these actions in every view, so a refresh must not quietly break them.

Right now, the method that sets up the band's columns hides every column, processes them, sets _needToProcessColumns and calls RegroupAndSortGrid. It guards only one handler. It removes DynamicViewControl_SubObjectPropChanged from band.SubObjectPropChanged at the start and adds it back at the end. No other grid handler gets that treatment here. RefreshView unhooks a whole set of viewGrid handlers while it reloads, and I still need to confirm the exact list. The other handlers are probably never reattached in a dependable place after that. This would explain why row double-clicks, edit-mode handling, scrolling and the rest break after a refresh. If some other code path does re-add them, repeated refreshes could also stack duplicate subscriptions, so a handler fires twice.

RegroupAndSortGrid runs once a load has its columns laid out, so I want to restore the handlers from there. I'll add a private helper that hooks each handler RefreshView unhooks, and call it at the top of RegroupAndSortGrid. The handlers are BeforeRowsDeleted, MouseClick, DoubleClickRow, BeforeEnterEditMode, AfterExitEditMode, BeforeRowFilterDropDown, AfterSortChange, BeforeCellDeactivate, BeforeRowDeactivate, AfterColPosChanged, BeforeRowRegionScroll, BeforeColRegionScroll, AfterCardsScroll, ClickCellButton, AfterRowRegionScroll, BeforeCardCompressedStateChanged, and the band's SubObjectPropChanged. For each one I'll do a -= followed by a +=. That makes the helper idempotent: calling it after a handler is already attached leaves exactly one subscription. This matters because I can't rule out RegroupAndSortGrid running more than once per load.

Another option is to re-add the handlers at the end of RefreshView, mirroring the unhook. I'm avoiding that because RefreshView finishing is not the same as the new layout being ready. The band object the SubObjectPropChanged handler hangs off may be rebuilt when the data rebinds. Hooking it through viewGrid.DisplayLayout.Bands[0] at regroup time attaches to the band that actually exists. With the band handler now covered by the helper, the local detach and reattach in the column method become redundant, so I'll drop both.

Dropping the early detach has an edge to check. The column method was written so hiding columns would not trigger DynamicViewControl_SubObjectPropChanged. If RefreshView has already unhooked it, nothing changes. If the column method can be reached without going through RefreshView, the handler could now fire during the hide loop, and I need to look at those callers. Similarly, the helper runs before band.SortedColumns.Clear and the SortedColumns.Add calls. SubObjectPropChanged and AfterSortChange are therefore attached while the initial sort is applied. I should check those handlers tolerate that, for example by honouring _needToProcessColumns or by being cheap no-ops during setup.

Nothing outside this class should need to change. I do need to read RefreshView's unhook list and make sure every handler it removes appears in the helper. A handler missing from the helper would stay dead after a refresh, and a handler listed in the helper but never unhooked would still end up attached once because of the -=/+= pairing. The designer-generated wiring for the initial load also attaches some of these. The -= first keeps the first regroup from doubling them.

A test should load a view, refresh it several times, and then raise representative events: a row double-click, a cell button click, a sort change, a row-region scroll and a band sub-object property change. Each handler should run exactly once per event, not zero times and not once per refresh. A second case should call the regroup path twice without a refresh and confirm the counts stay at one.